In the print preview code, ConvertToLength computes the distance between two points using locals named temp1 and temp2. The names say nothing about what the values hold, which makes the distance calculation harder to read and check. The locals should say they are the horizontal and vertical offsets between the points. The method's behaviour and result must stay exactly the same.

ConvertToLength takes startPos and endPos as System.Drawing.Point values. It converts each X and Y to double with the invariant culture and takes the absolute difference on each axis. It then returns the square root of the sum of their squares, the Euclidean length in hundredths of an inch. The comment gives the example of (0,0) to (300,400), which comes out at 500. The two differences sit in temp1 and temp2. A reader has to trace back to their assignments to see that one is the X span and the other the Y span. Renaming them deltaX and deltaY makes the Pythagorean line read directly. It also matches the comments, which already talk about the difference being squared.

This is a pure local rename. I am keeping Math.Abs, Math.Pow and the conversions as they are. I am not tidying them into something like Math.Sqrt(dx*dx+dy*dy) or Math.Sqrt(dx*dx + dy*dy), because the aim is readability with no risk of changing the numbers. The existing comment already notes that Abs has no effect on the result. The declarations, both assignments and the length expression all have to change together. Nothing outside the method uses these locals. A quick test should still confirm that (0,0) to (300,400) returns 500, and that swapping start and end gives the same value.